Upgrading an older database can fail partway through the startup migrations. A track list whose rows have no stored prices makes the legacy price conversion fail, which stops the upgrade. The rebuild that adds the Bpm column also runs before the one that adds DateTimeAdded, which is probably the wrong dependency order. Users with older playlists or shortlists need the upgrade to finish so their lists still load.

At startup the migration routine checks each column rebuild in turn. It runs the Bpm rebuild for the Playlist and then the Shortlist before the DateTimeAdded rebuild for each. The Bpm step is probably written against a schema that already has DateTimeAdded, so running it first on a database missing both columns likely rebuilds from the wrong layout or skips data. I will move the two Bpm checks below the two DateTimeAdded checks so the columns are added in the order each step expects. The legacy list imports stay after all the rebuilds, and the note about legacy lists not being rebuilt in the same run still holds.

The second problem is in the loop that converts legacy price strings. It casts row["Prices"] straight to string and passes it to StringHelper.LegacyPricesStringToList. If the column is DBNull, the cast throws and the whole migration aborts. A track with no prices has nothing to convert, so the simplest fix is to skip that row and leave its value untouched. Treating null as an empty string would also work, but it would write an empty price list where none existed. I still need to check whether later code handles a null Prices value. Tests should cover two cases: a database holding a row with null Prices migrates without an exception and that row stays null, and a database missing both columns ends with DateTimeAdded and Bpm present on both lists.